Pages have no per-page hook that runs after a page is loaded and before its transitions are awaited. Page views need a way to run setup work, such as animations or coroutine-style sequences, at that moment. Pages that define nothing there should behave exactly as they do now.

Right now the navigator sequence runs the data-context-changed handlers, awaits page.InitializeAsync, then invokes the _loaded event, and only after that builds the transition list from the page. Nothing on PageViewBase itself runs in the gap between loaded and transitions. Subclasses that want to play an intro there have to hook the navigator's event from outside. I want a protected virtual IEnumerator property, LoadedIterator, that defaults to null. I also want an internal LoadedAsync(CancellationToken) that wraps the iterator with TaskHelper.StartCoroutine from WelneLio, or returns Task.CompletedTask when the property is null. An iterator matches the coroutine style Unity subclasses already use, and I expect to write less than an overridden async method would need.

The navigator then awaits page.LoadedAsync(cts.Token) right after _loaded and before transition(page). The property is read once per call, so a subclass that builds a fresh iterator each time works as expected. Tests should pin down three things: a null iterator completes at once, cancelling the token stops the coroutine, and transitions do not start until the iterator finishes.